In the accounting key management dialog, when I select an existing key and then start creating a new one, the key and description fields still show the key I had selected before. The form should come up empty for a new key, so I don't accidentally edit or duplicate the old key's values.

ControlAccountingKey.Set always rebuilds the contra-account percentage controls and the sub-key controls. It fills the text fields through Init() only when _currentKey is not null, and a comment says so on purpose: with a null key the fields keep whatever they held before. Setting the control to null is how a new key is created. So after the control has shown a key, the previous key's number and description stay in _textBoxAccountingKey and _textBoxDescription. I'll call Init() unconditionally and reword the comment to say the fields are reset for a new key. That only works if Init() handles a null _currentKey and writes empty values instead of throwing. I still need to look through Init() to confirm it does this for every field it sets.

The test mocks an IAccountingKey with key "9" and a description. It calls Set with that key and then with null, on the UI thread. Then it checks that both text boxes are empty, joined as "|".